The play-through helpers in the game's test suite mix two jobs. PlayToGoal loads a level from the menu and then drives to the goal, and CrashThreeTimes loads level 2 before crashing. When a test needs the same route again after the level restarts, through Save, Next Level or Try Again, it can't reuse them, so near-copies like PlayToGoalFromStart and CrashThreeTimesAgain have grown up. Each helper should describe only the route from the end of the countdown. Tests should say themselves which level they start, so one route serves every run.

Today PlayToGoal(int level = 1) calls StartLevel(level) before driving through DriveTo(9.5f), hold W, DriveTo(22), and so on. In this file, though, the second runs start after "click Start" or "click Next Level" plus "wait 3.5". Those can't use it, so a private PlayToGoalFromStart repeats the same drive without the StartLevel. The crash test file has the same pattern. CrashThreeTimes starts level 2 itself, and CrashThreeTimesAgain repeats its tail after Try Again. Every duplicate copy of a route is one more place to update when a level layout changes.

I'll take StartLevel out of PlayToGoal and CrashThreeTimes, drop the level parameter, and change their summaries to say "from the end of the countdown". Each caller then calls StartLevel first: StartLevel(1) in the three level-1 tests, StartLevel(4) in the Next Level test, and StartLevel(2) in the two crash tests. I considered adding a flag to the helpers that skips the start. That still hides the level choice inside the helper and keeps two code paths, so explicit calls are clearer. I need to check for any other callers of PlayToGoal(level) or CrashThreeTimes, because they will need the explicit StartLevel too.

The second runs become "wait 3.5" followed by PlayToGoal(). This assumes the countdown after a restart matches the wait that StartLevel probably includes, which needs a look. CrashThreeTimesAgain asserted that Game Over was shown. The general CrashThreeTimes doesn't, so I'll add that assertion after its reuse in the game-over test. The tests should still pin the same things as before: Engine.loadedScene after Save and Next Level, the stored ranks, the three lives after a restart, and the highscore order " 1. Bö 500" before " 2. Ann Lee 500".